The account-transaction (ACCMT) service code still lives under the old Dalrilin.LorvaZa.ACCMT namespaces, while related modules such as KYC are under Dalrilin.CommBus. ACCMT should sit under Dalrilin.CommBus.ACCMT consistently. That way its parts resolve against one another and match the rest of CommBus.

This partial of AccountTransactionService declares itself in Dalrilin.LorvaZa.ACCMT.BLL. It imports the BLL.Interface, DAL.Interface and DomainModel namespaces from the same LorvaZa root. It already pulls KYC types from Dalrilin.CommBus.KYC, so the module is split across two roots. AccountTransactionService is partial, and every part has to sit in the same namespace, or the compiler treats the parts as separate types. So I can't rename one file at a time. Every partial, the repositories, ACCMTContext and the interface and domain model projects have to move together to Dalrilin.CommBus.ACCMT. I could alias the old namespace or keep forwarding types, but that keeps both names alive, and the point is to have one.

In this file only the three using directives and the namespace line change. The class, its base PagingService and IAccountTransService stay as they are. I still need to check Unity registrations, any configuration that names types as strings, and callers outside these projects, since those probably still refer to LorvaZa. The build is the main test. A check that the container resolves IAccountTransService to this service after the move would cover the string-based names.